The stage tests miss several behaviours that can regress without anyone noticing. The continue-purchase test passes on any "[Billing]" log line, even one unrelated to the continue ticket. Nothing checks that, after a result, the stage-select map ignores drags until the information dialog has been closed. Nothing checks that clearing a stage grants the treasure item the map assigned to it. Debug forced clear and game-over are only tried on a plain stage, not on stages with a score target or a score-against-time target. These cases need coverage.

Today the continue test only checks that the log contains "[Billing]", which would pass for any billing message. I want it to name the continue ticket purchase, "[Billing] purchase of continueticket ", so it fails if the wrong item is logged. The rest of that test, the open continue window, `restTouch` at 0 and the later give-up checks, stays as it is.

For the map, I give up an out-of-moves stage with "GiveUpButton" and wait until "InformationOkButton" is shown. Then I load "StageSelect000" and take the `TouchMove` camera's transform. A drag from (320, 480) to (220, 380) must leave it at `Vector3.zero` while the dialog is open. After clicking OK, the same drag must move it to (100, 100, 0). This only works if the harness builds an information dialog on Main that survives scene loads and closes from its OK button. That part of the harness changes along with this, and the `TouchMove` side probably needs a check of the dialog's state.

For the treasure, `StageModeManager.stageTreasureItem` is static, and the map is what sets it. So in the test I set it to a Hammer item with values 0 and 2, open stage 2, play to a clear, and wait for `itemGetWindow.opened`. I then check that `getItemNum` reads "x2", that `getItemSprite` is "sword", and that `hammerPoint` is 2. Hammer showing the "sword" sprite name is unclear to me, but that is what the item window is expected to show. Because the field is static, I reset it to null in a finally block so it cannot leak into other tests. The script runner's "stage" command also has to clear it, or set it when extra arguments are given, so scripted runs match what the map does.

The forced-end theory gets a stage-number parameter. "ClearForcingButton" then also runs on stage 2, which has a score target, and stage 4, a score target against the time. A forced clear could behave differently when the target is a score rather than moves. Game over stays on stage 1. The existing body still moves a block when `resultFlag` is not yet set, so each case must reach its logo without the run being logged.